The starter pack pop-up's reward label relies on setup in Start, so it can misbehave when the pop-up is configured before Start has run. The currency amount should always show in the same grouped whole-number format, whatever order the lifecycle calls come in.

Today Start creates counterFormatted and currencyStr and sets currencyFormat to "N0". ConfigurePreShow then fetches the starter pack and calls UpdatePrice, UpdateRewardLabel and OnElapsedTime(0f). That order is not guaranteed, so UpdateRewardLabel guards itself with null-coalescing on both the builder and the format string. The guards hide the real problem, which is that setup lives in the wrong hook. I will set currencyFormat in ConfigurePreShow, before any label update, and have UpdateRewardLabel build a fresh StringBuilder from starter.currency formatted with currencyFormat. The label is written once per show, so reusing a cleared builder gains little.

Start will then only call base.Start. counterFormatted will no longer be created there, so I still need to check how OnElapsedTime and anything else use it. A test should call ConfigurePreShow on a pop-up whose Start has not run and check that lbCurrency shows the currency amount formatted with "N0".